The duplicate check for dynamic attribute descriptions reports false duplicates. Saving "Body Color" is rejected because a "Color" attribute already exists for the same object type. Only an attribute whose description exactly matches an existing one for that object type should count as a duplicate.

Both branches of the duplicate check test `Attribute.Contains(a.Description)`, which is true whenever the incoming text contains any stored description as a substring. The comment above says this on purpose: a stored "Color" blocks "Body Color". That is the bug. Any short description shadows every longer one that includes it. I'm switching both branches to equality, `a.Description == Attribute`. I'm leaving the rest alone: the filter on `NaturezaId_CH_tblMastNatureza == ObjectTypeId`, the `a.ID != Id` exclusion when editing an existing record, and the fact that the check is not scoped by client or vertical.

Whether the comparison ignores case or trailing whitespace probably depends on the database collation if this runs as a LINQ-to-entities query. I shouldn't assume either way and may need to check. The comment has to be rewritten to describe exact equality. Tests should confirm that "Body Color" passes when only "Color" exists, that an identical description under the same object type is flagged, that the same description under a different object type is not flagged, and that editing a record without changing its description does not flag itself.